The element detail view repeats the allowed ranges for element numbers (1 to 65534) and sub-element numbers (1 to 63) as bare numbers in several places: the bulk validation of items and the text-changed handlers of both entry fields. If the limits change, each copy has to be found and edited by hand, and they can silently drift apart. The view should take these ranges from the one shared validation definition, with no change to which values are accepted.

Right now the validation loop calls DataValidator.ValidNumber on item.ElementNumber with 1 and 65534 and a trailing true, and, in the else branch, on item.SubElementNumber with 1 and 63 and false. The element number handler then calls SetValidValue with 1 and 65534, and the sub-element handler with 1 and 63. So the same two ranges sit in four places in this view, while DataValidator is what applies the rule. I want all four to read DataValidator's range constants, MIN_ELEMENTNOVALUE/MAX_ELEMENTNOVALUE and MIN_SUBELEMENTNOVALUE/MAX_SUBELEMENTNOVALUE. Local constants in the view would remove the repetition here, but they would still be a second copy of a rule the validator owns, so pointing at the validator is the better fit.

This has to stay a pure refactor. I still need to confirm those constants exist in DataValidator and hold exactly 1, 65534, 1 and 63. Otherwise bulk validation and live entry filtering would start accepting or rejecting different values. The boolean last arguments stay as they are, true for element numbers and false for sub-element numbers. The comment above the element check still spells out 1..65534; that is correct as long as the constants match. A test should pin the bounds on both paths: 0, 1, 65534 and 65535 for element numbers, and 0, 1, 63 and 64 for sub-element numbers.